The test suite has a test that drives the download scene's catalogue rebuild end to end. It unpacks a lab zip, builds a LabObjDownLoad and calls UpdateLabObjUnitFile. It then asserts on the message text and on the global unit manager. This test should no longer be part of the suite, and the remaining category tests should stay as they are.

The test writes a lab whose list holds Battery (101), Lamp (102) and Salt (201). Only Battery and Lamp get descriptor entries, and Lamp's version is changed from "1.0" to "2.5". It then builds a LabObjDownLoad against the unpacked config, a temp dir, "Release" and the test server. It runs LabUnitCategoryDataHandle.UpdateLabObjUnitFile and expects the message to be exactly "灯泡". It also expects unit 101 to resolve to "电池" and unit 201 to be absent. That ties it to several things at once: the unpack path in RaldeDor.FilePath, the exact message format, and the process-wide AppData.LabObjUnitManager. Shared static state like that probably makes the test order-dependent, or it breaks when the message wording changes. I still need to check which of these applies before deciding whether the behaviour deserves a narrower replacement.

I'm deleting the whole Fact rather than loosening its assertions. A weaker version would still go through the static manager and the download object, so it would keep the same fragility. Nothing else in the file appears to reference its inline Entry helper. CategoryCatalogueFiltersAndMergesByType and the tests around it stay untouched. Afterwards the rest of the suite should still build and pass with this case gone.